The wizard test class names each test after a job code (W1_ through W5_), and its summary lists those codes as "(W1-W5)". The codes belong to a numbering scheme that lives outside the test code. A reader sees "W3_" and cannot tell what it means, and in test runner output the prefix pushes the real description aside. The other suites (start, install, viewer, navigation, simulator setup) have the same prefixes. I want each test name to state only the behaviour it checks, and the doc comment to describe the jobs without the code range.

WizardJobsTests has four [Fact] methods and one [Theory], each named with a job code prefix followed by a behaviour phrase. Examples are W1_LicenceShowsTheAgreementAndNextWaitsForIAccept and W5_TheMediaTypeDecidesTheScreensAndTheSerialNumberScreenStaysOut. The class summary also says "(W1-W5)". The behaviour phrase already says everything useful. The prefix only points to an external list, and that list drifts or can't be looked up. The sibling suites follow the same pattern: S1/S2 in StartJobsTests, R1–R7 in the install tests, V1–V10 in ViewerJobsTests, and N and I prefixes elsewhere. I want one convention across all of them, so I'm dropping the prefixes everywhere in the same change.

I could keep the codes as xUnit trait attributes so traceability survives. But nothing here filters by those codes, and a trait would keep the external scheme alive in a form that is easier to ignore and still drifts. Plain descriptive names are simpler. I'm also removing the parenthetical from the summary, and the rest of the sentence stays as it is.

There are a few edge cases. The W5 theory keeps its InlineData rows and its (mediaAndMode, screens) parameters, so only its name changes. In the install suite, two tests share R2_ and two share R4_. I need to check that removing the prefixes leaves their names distinct. They are distinct, because their behaviour phrases differ. Method bodies, the [Fact] and [Theory] attributes and the test logic do not change. Anything that refers to these tests by their full name, such as a run filter, a script or a doc, probably needs a look, and I should search for the old prefixed names. No new test is needed. Building and running each suite should show the same number of tests passing under the new names, which confirms nothing was dropped or collided.